When several top player info bars exist and the most recently enabled one is hidden, static refreshes such as the recharge text keep going to that hidden bar. Any still-visible bar stops updating. Another enabled bar should take over the live updates once the active one is disabled.

Right now `OnEnable` sets `activeInstance = this` and calls `UpdateUI()`, and nothing ever clears that reference. Static updaters like `UpdateRechargeText` probably act only on `activeInstance`. So when the last-enabled bar is disabled, for example when a popup's bar closes and the screen's own bar is still showing, updates keep going to the inactive object and the visible bar goes stale.

I'll add `OnDisable` to null `activeInstance`, but only if it still points to this bar, so disabling some other bar doesn't clobber the real active one. Then in `Update`, any enabled bar that sees no active instance claims the role and calls `UpdateUI()`, so its display catches up on whatever it missed. Tracking a stack or list of enabled instances would also work, but lazy reclaiming in `Update` is simpler. The catch is that if several bars are enabled, whichever runs `Update` first becomes active, not necessarily the previously enabled one. A test should disable the newest bar while an older one stays enabled, then check that the older bar receives the next recharge-text change.